The service rebuilds the user from the "AppUser" message header. Today that happens without checking which type the bytes name, so whatever type the stream names gets built. Reading that header should accept a modUser and refuse a stream that names any other type.

Server.Deserialize wraps the bytes in a MemoryStream and hands them to a plain BinaryFormatter. Nothing limits which types it will build. The cast to Model.modUser only happens after the whole object graph already exists. Both places in the web service that read the AppUser header go through this path. I plan to add an overload that takes the one type the caller expects. It sets a SerializationBinder whose BindToType compares typeName with that type's FullName. On a match it returns the type; otherwise it throws a SerializationException whose message names the refused type.

I am keeping the old overload so other callers keep working. Both header readers switch to the new one with typeof(Model.modUser). The comparison uses the type name only, not the assembly name, which suits a single known type. One risk: if modUser holds fields of other non-primitive types, the binder will probably be asked about them too and will refuse them, so modUser's fields still need a look.

Tests should pin down two things. A serialized modUser must round-trip through the new overload. A stream holding some other type must throw a SerializationException.